In the kiosk settings, only the cut margin is corrected when the user leaves the field. Retract timeout, presenter loop length, present length and wall compensation accept any number, or nothing. The mistake only surfaces later, when the properties as a whole are checked. These fields should act like the cut margin when focus leaves them:

- An empty field becomes the lowest allowed value.
- A value out of range is set to the nearest limit, with an error message.
- A value in range is left alone.

The font fields should also move to the next field on Return, as the kiosk fields already do.

Today `txtCutMargin_Leave` calls `CutMarginValidation`, which brings the cut margin into range when the field loses focus. It flags the field through `dmErrorProvider` and `lblErrorMsg`, and any exception goes to a message box titled with the program name and version. The other kiosk text boxes have no such handler. Their limits are probably enforced only in `ValidateKioskProperties`, so a bad value sits in the box until a later check. `txtUncutAmount_KeyDown` already gives the kiosk fields Return-to-advance behaviour. The font name, size, height, width, line height, inter gap and char width boxes have none.

Rather than copy `CutMarginValidation` four more times, I'll write one routine. It takes the text box, a display name, a minimum, a maximum and whether 0 is also accepted, and it follows the cut margin's rules:

- It clears the kiosk error provider first.
- An empty box becomes "0" when zero is allowed, otherwise the minimum, with a "set to Minimum value" message.
- A value in range, or exactly 0 when allowed, returns with no message.
- Otherwise the box gets the maximum if the value is too high, else the minimum, with a matching Maximum or Minimum message. The tab control is switched to index 3 so the user sees it.

The error provider and `lblErrorMsg` then get the message. The uncut amount fits the same shape: 0, or 10 to 60. So it can go through the shared routine instead of needing its own logic.

The ranges should match those in `ValidateKioskProperties`:

- Retract timeout: 0 to 300, with no separate zero case (0 is already in range).
- Presenter loop length: 3 to 1023, or 0.
- Present length: 0 to 255.
- Wall compensation: 0 to 255.

I still need to read `ValidateKioskProperties` again to confirm these numbers exactly, since the two must not drift apart. Each Leave handler wraps the call in a try/catch that shows the exception in the same message box style as the cut margin.

Edge cases:
- Non-numeric text makes `Convert.ToDouble` throw. That lands in the catch and shows a message box, leaving the text as typed. This matches how the cut margin behaves, so I keep it.
- An empty field does not switch the tab, only an out-of-range value does. That mirrors the path I'm copying.
- Negative values fall below every minimum and become the minimum, not 0, even where 0 is allowed.

For the font fields, each Return handler simply forwards to `txtUncutAmount_KeyDown`. That keeps one definition of "Return moves on". These handlers and the new Leave handlers only work once they are subscribed to the controls' events. That wiring lives in the form's designer code and has to be added there.

Tests should run through the main window and check the following:
- Leaving an empty presenter loop length gives "0" and the "Presenter loop length set to Minimum value" message in `lblErrorMsg`.
- 2000 there becomes 1023 with the Maximum message and tab 3 selected.
- 2 becomes 3.
- A value of 0 is kept with no message.
- An empty retract timeout becomes "0", and 500 becomes 300.
- In-range values for present length and wall compensation stay unchanged and clear the error label.
- The uncut amount still accepts 0, turns 5 into 10 and turns 70 into 60.
- Return in a font field moves focus onward.